The updater keeps going after it decides to quit. If the main program is running, or the error message box is closed, it still copies files from the update directory. Pending updates should be left untouched until the next run, and the WebClient used for downloads should be released when it finishes.

Application.Exit() only asks the message loop to stop. It does not leave the method. In the start routine, when CheckNeedUpdate() is true and a process with the decoded name is running, the code calls Application.Exit() and then goes straight into the loop over Directory.GetFiles(strUpdatePath, …). So it overwrites files while the main program still has them. The branch that shows a MessageBox and calls Application.Exit() has the same problem: it goes on to call getWebHtml. I will add braces and a return after each Exit. That is simpler than putting the rest of the routine inside an else.

Separately, wc_DownloadFileCompleted never disposes the WebClient that raised the event. Disposing sender first is fine because by then the download is done and only e is read afterwards.

The test should start a renamed process so the running-check matches, put a marker file and a payload file in the update path, launch the updater, and assert that the payload file is still there once the updater exits.